The mod's tests share global game state. At present a reset only happens when a test calls the start helper, so a test that builds objects without going through that path can see leftovers from the test before. Every test should run in a fresh game with nothing carried over. The loader test also hand-builds the SchoolWatcher/Pupil hierarchy, which a new suite of behaviour tests needs as well. Its assertions should check the one component added to the root object rather than count components across the whole subtree.

Right now `Mod.Start` calls `Engine.Reset()` and sets `Loader.enableDebug = false` before it builds the bundle and loads plugins. `StartTests` resets the engine by hand because it builds its own bundle and never goes through `Mod.Start`. So the reset depends on which entry point a test happens to use. I'm about to add a `BehaviourTests` class with many small scenarios. One missed reset there would let objects from an earlier test, such as a stray `SkyboxRotatorBehaviour` or an extra "GhostKiddiesReflectSFX", make the next test pass or fail for the wrong reason.

xUnit builds a new instance of the test class for each test. That makes the constructor a good place for the reset: a `GameTest` base whose constructor calls `Engine.Reset()` and turns debug off. `LoaderTests`, `StartTests` and the new tests all derive from it. The reset then moves out of `Mod.Start` and out of `StartTests`. `Mod.Start` then only starts the game, so calling it twice in one test no longer wipes the state. Parallel runs stay disabled at the assembly level, which matters because the state is global.

The watcher setup is an `AudioSource` root with a `ShootPosition` and a "Pupil" child holding `ForcePoint` and `DelayEvent`. It is getting repeated, so I'm moving it into `Mod.MakeWatcher`, which also hands back the pupil's `DelayEvent` for tests that drive it. `LoaderTests` discards that value. I'm also tightening two assertions. For the doll and the cryptid, checking with `GetComponent` that the behaviour sits on the root object says more than `Assert.Single` over the children. The ghost keeps its single-in-subtree check for now. The loader test should still pin down the shadow distance of 200, the skybox rotator, and each behaviour attached to its prefab.